On Mono (non-Windows platforms), clicking the checkbox image on a tree node does nothing. This is because the hit test relies on a native tree view message that Mono doesn't answer. Clicking the image left of a node's label should toggle it there, just as it does on Windows.

The mouse handler builds a TVHITTESTINFO from the click position and copies it into unmanaged memory. It then sends TVM_HITTEST through SendMessage and reads the struct back. It toggles only when flags include TVHT_ONITEMICON. On Windows the native control fills in flags. Under Mono there is no native tree view behind this.Handle, so the flags probably stay zero and the checkbox never toggles. I don't want to emulate the message or rewrite the handler. Instead I branch on Environment.OSVersion.Platform, keep the Win32NT path exactly as it is, and otherwise compute the flag myself. A click counts as on the icon if e.X is less than node.Bounds.Left and at least Left minus ImageList.ImageSize.Width minus a 4-pixel margin.

This check ignores Y, so it assumes the caller has already found the node for that row. That still needs a look, as does whether ImageList can be null. A test should show that a click just left of the label toggles on Mono, while clicks on the label or further left do not.